The Logistics dashboard form no longer hangs together. Its "Cancelled after Order" button and its pick list both call helpers that this form does not have, and the prompts that ask whether to set the printed flag are missing too.

What is wanted:
- The report lists every configuration cancelled after it was ordered, from the chosen date onward. It should show serial, tracking id, quantity, product, ship date, customer, SO number, who cancelled it, when, and why.
- Each listed configuration is logged as viewed for the department.
- The pick list totals hardware correctly through nested assemblies.
- Users are asked once whether the printed flag should be set.

Today the button handler calls CancelAfterOrderReport with the date from dtOrder and the department "L". The BOM walk in the pick-list code calls assyPickList for each set-up item. Neither routine exists in this class. The printed-flag prompts are probably called from the document and report paths elsewhere in the form. As things stand, the dashboard cannot offer any of these features, and probably cannot build at all.

For the report, the data side now has dbConfigCancelledAfterOrder. It reads view_config for status CancelledAfterOrder with last_maintained on or after the date, ordered by that date and id. When nothing matches it returns the empty res(-1, -1) array, so I check UBound(data) = -1 and show "Nothing to report" instead of an empty grid. Otherwise I copy ten columns into a string array in the "$Name_width" header format that ShowReport takes. The cancellation has no dedicated by or date fields (only cxlReason), so "Cancelled By" and "Cancelled" come from lastMaintBy and lastMaintDt. A cancellation is the last maintenance on these rows, because the query filters on that status. Dates go through CDate_ with "MM/dd/yyyy" to match the other dashboard reports. While copying, I call dbLogPrintEvent for each row with the department passed in and MyUser(3). That way someone viewing the report leaves a trail, without touching the printed flag itself.

For the pick list, the top-level loop only hands assemblies to the helper. Inside an assembly, a part can itself be a sub-assembly (ItemCount > 0). I recurse into it with unitQty multiplied by that part's Qty, so quantities compound down the tree. Flattening the BOM first was another option, but recursion keeps the multiplication obvious. A leaf part is matched by name against column 0 of the pick list, and its quantity is added to column 2, converted through dbl because the array is strings. The loop exits on the first match, so duplicate rows are never double-counted. A leaf with no matching row is silently skipped. That is fine only if the list is seeded with every leaf part beforehand, which is probably what the caller does, but I still need to confirm it.

For the printed flag, I want one yes/no question per batch rather than one per configuration. There are two wordings: one for documents being made, and one for configurations in a report. Both are titled "Printed Flag" and return True only on Yes. I keep the question out of btnPickList's existing OK/Cancel box because that box already decides whether to proceed at all.

Other pieces move alongside this work: the data function, a configuration opener in mSalesOrder, and the Pacific parts calculation with its renamed DrTypes enum. None of them needs edits in this form beyond calling the new data function.

Tests should cover the following:
- A date with no cancellations gives "Nothing to report", writes no log rows, and shows no report.
- Matching rows map each field to the right column with the MM/dd/yyyy dates.
- Exactly one print event is logged per row under department "L".
- A sub-assembly of quantity 2 holding a part of quantity 3, at unit quantity 4, adds 24 to that part's row.
- The printed-flag prompts return False on No.